The storage add-in's COM cleanup is written out by hand at each release site, and the copies disagree. Some sites check for null before calling Marshal.IsComObject on a stream or storage object, and others do not. Where there is no check, a stream that was never opened can make cleanup throw inside a finally block. The goal is one consistent, null-tolerant way to release these COM objects across the load, save and existence-check paths, reusing the shared GardeFen interop helper instead of repeating the pattern.

Today every finally block, plus the existence check, releases its COM reference with an inline Marshal.IsComObject/Marshal.ReleaseComObject pair. The guards vary. The storage releases and the first OStream release check for null first: one uses "storage != null", the other uses the "exists" flag. The OStream releases in the read and write paths call Marshal.IsComObject(OStream) directly. If opening the stream fails and OStream is still null, that call probably throws ArgumentNullException from within the finally. The exception either hides the real error or escapes a path that was meant to be guarded. Because the same idea is written several ways, this kind of slip is easy to make.

I want a single call that accepts null, checks whether the object is a COM object, and releases it. The GardeFen.VisualBasic.Utility namespace has InteropUtility.ReleaseComObject. I expect it to do that null-and-IsComObject check, but I still need to confirm this before I rely on it, since every site will now depend on it accepting null. A local private helper would also work. Reusing the shared utility keeps this add-in's cleanup in line with the rest of the codebase, and it needs only a new using directive.

Each site keeps its current position in the code. OStream is still set to null after release where it already is. The existence check still computes "exists" before releasing, so its return value does not change. The Marshal using may still be required elsewhere in the file, so I will leave it in place. A test should run load and save against a storage where opening the stream fails. It should confirm that cleanup throws no null-related exception and that the existence check still returns false for a missing stream.